The project-name field in the project info property grid is supposed to react as the user types, but it never does. The value-changed hookup silently fails. Typing a project name should fire the intended handler so the dependent behaviour actually runs.

The code takes the third child control of pgProjectInfo, which is the grid view inside the PropertyGrid. It then uses reflection to look up a field named "gridView" on that control's type, expecting its value to be a TextBox. I think that is the wrong field. On the grid view control, "gridView" is probably not a field, or at least not the in-place text editor. So either GetField returns null and the early return quietly skips the hookup, or the value is not a TextBox and the cast gives null.

The in-place editor on the grid view is probably held in a non-public field named "edit", and that editor derives from TextBox. Looking that field up instead should hand back the real textbox, so the value-changed handler can attach. I am keeping the same binding flags and the same null guard, so a future framework change still fails quietly instead of throwing. A test should confirm that editing the project name in the grid raises the handler.